The summary report (総括表) preview has two problems. Printing 令和7年分 data labels the header with the data year ("年分") when the report is submitted the following fiscal year, so it should say 令和8 "年度". Choosing style 2 in print settings and previewing fails outright with no layout (the comment calls this M64) instead of drawing the municipality and company. Both must print correctly.

The existing preview test for "SOKATU" only checks that 千代田区 and 株式会社テスト商事 are drawn. It does not catch the year label, and it never sets PrintOption.SokatuPrintStyle to 1, which is the setting that sends preview to the SOKATU_2 path. Because nothing exercised those cases, the wrong year and the missing style‑2 layout went unnoticed. The fix belongs in the print code and the layout resources, and I still need to look at where PrintSOKATU works out the year it passes. I expect it to pass the data year where it should pass the data year plus one.

In the existing test I will assert that "8" and "年度" appear and that "年分" does not. "8" on its own is a loose check, but together with the 年度 wording it pins the intent. I will add a second test that sets a municipality in KSITYO1, sets SokatuPrintStyle to 1, and checks that both names appear. The configuration singleton is shared, so a finally block has to reset the style to 0. Otherwise the other preview tests would pick up the changed setting.